Other parts of the app cannot read or set which clip range is selected in this video converter control, and data binding gets no notice when the selection changes. Hosts need to bind to the current selection and drive it from outside, for example to sync a list with the control.

The SelectedClipRange property on the control is private, so only the control itself can read or change the current selection. Its setter stores the value and raises SelectedClipRangeChanged, but only when the new value is non-null. It always raises OnPropertyChanged for ClipRangeLow and ClipRangeHigh, yet never for SelectedClipRange itself. A binding to the property would therefore never refresh. Clearing the selection to null would also go unnoticed, because the event is skipped in that case. I am making the property public and adding a property-changed notification for SelectedClipRange next to the two existing ones, outside the null check. That way bindings see every change, including a clear to null.

I am not widening SelectedClipRangeChanged to fire on null. Current subscribers probably assume a non-null range, and I want to keep their behaviour as it is. Callers in other files that want to set the selection from outside may need updating, and I still need to check them. A test should confirm three things. Setting the property raises PropertyChanged for SelectedClipRange, ClipRangeLow and ClipRangeHigh. Setting it to null raises PropertyChanged but not SelectedClipRangeChanged. The value can be set and read back from outside the control.